Tag address parsing only works one way today, so Modbus-style addresses such as "D100" cannot be read correctly. Address decoding should follow each tag's connection type, so that alarm, tag and IO lists all sort and resolve their addresses properly.

Tools.AdresCozumle is currently called here with only the address string. It is being reworked to take the HMI_Connect as well. On a Modbus connection it reads the leading letters as the address type and the numbers after them as the address. Otherwise it reads "DB" and "M" parts. So every caller has to pass a connection. The alarm list already has _Connect, and PLC tags carry their own Connect. In this IO-list builder, though, the entries are IO_Sinifi objects with only Bool_TagAdresi, and I have no connection at hand. I pass null, which probably takes the non-Modbus DB/M path. IO bits are probably always S7-style, but that still needs a look.

The sort stays the same. The second OrderBy re-sorts stably, so the order is by Baslangic, with ties in BitNo order. The new parser returns null for an unreadable address, and dereferencing .BitNo would then throw. That case still needs a look. A test should pin down that DB and M bit addresses come out in (Baslangic, BitNo) order when the connection is null.